On the main window, the Forms and Handouts areas and the application menu do nothing. Print, Email and View for forms and topics, Help, Login, Logout, Backup, Restore, Save, Exit, Register and Register Meal Plans ignore clicks. Ticking Complete or Given in the grids is not passed on to the underlying item, and the date rules for those grids are not applied. All of these should work again. Save should save whichever tab is open. Register should close the program only when a code is actually accepted, so that cancelling the dialog leaves the user where they were.

The handlers for this part of FmMain already exist: GRForms_CellChange, the PB…Form and PB…Topic click handlers, the GRTopics InitializeRow, AfterRowUpdate, BeforeCellActivate and CellChange handlers, and the AB… menu handlers. None of them carries a Handles clause, so nothing connects them to their controls. The bodies are fine. They simply never run. ABRegFunctional_Click is the one handler here that is already wired with Handles ABRegFunctional.Click, and it is the pattern I will follow.

I will add Handles clauses to each signature rather than calling AddHandler in a load routine. The Handles form keeps the event and its handler side by side, matches ABRegFunctional, and matches what the other partial files of FmMain are getting for GRForms, GRExercises, the PB buttons and the Test Results tab. Two things need checking first. Every control named in a Handles clause must be declared WithEvents in the designer, or the build fails. I also need to confirm that nothing wires these events with AddHandler elsewhere, or Print and Email would fire twice.

Once these handlers actually run, two of their bodies are wrong. ABSave_Click passes Me.TBMain.TabIndex to ChangeTab. TabIndex is the control's position in keyboard focus order, not the page the user is looking at, so Save would act on an unrelated tab. I will pass TBMain.SelectedTab.Index instead, cast with CShort, since ChangeTab probably takes a Short. The main tab control probably always has a selected tab, but I should confirm SelectedTab cannot be Nothing when the menu is used.

The second is ABRegister_Click. It currently closes the form whenever Security.Demo is False after the dialog returns. For a copy that is already registered, that means merely opening Register and cancelling would close the program. I will close only when the dialog reports that a code was accepted, using ser.Register, and the copy is no longer a demo. The comment will say that this close is the restart the dialog asks for. I need to confirm what ser.Register means on FmSerial, but its name and use suggest it is set only when a code is accepted. The condition uses And rather than AndAlso. Both sides are plain reads, so that is harmless. I am not changing anything about how the dialog decides what it accepts.

Wiring also brings the grid logic back. GRTopics_InitializeRow shows the 1/1/1900 placeholder as an empty date, and GRTopics_AfterRowUpdate writes it. BeforeCellActivate blocks editing GivenDate until Given is true, and the forms grid applies the same rule with Complete. The two CellChange handlers pass checkbox changes on to the bound component and refresh the cell. Because these now fire on every bound row and edit, I want to watch for errors on rows whose GivenDate is DBNull. The InitializeRow handlers guard against that, but AfterRowUpdate is worth a closer read.

For testing, each button and menu item should act exactly once per click. Save should report "Saved." for the tab that is actually selected, checked on at least two different tabs. Register cancelled on a registered copy should leave the window open, and a demo code should leave it open too. In both grids, GivenDate should refuse edits until Given or Complete is ticked, ticking should update the underlying item, and a saved row with no date should show blank when it is reloaded.